In DayNightAudio's weather mixing, the local variable holding the stronger of rain and snow is called tempValue. That name says nothing about what it holds, so the volume split is hard to follow. It should read clearly as the weather value, with the same mixing behaviour as today.

When rainValue or snowValue is above zero, the method takes the larger of the two and stores it in tempValue. It then computes remainingVolume as one minus that value and uses remainingVolume for the day or night layer, depending on isDay and nightValue. The logic is fine. The name "tempValue" reads as a throwaway, and it could easily be confused with temperature in a weather script. Renaming it to weatherValue says it is the dominant weather intensity.

This is a pure rename, so remainingVolume's formula and the comparison stay exactly the same. I'll also update the comment that mentions "tempValue" so it doesn't refer to a name that no longer exists, and keep the example (rain 0.3, snow 0.6 give 0.6, leaving 0.4). I still need to check whether the name appears anywhere else further down the method. A test only needs to confirm that the volumes are unchanged for mixed rain and snow inputs.